The ParameterDataType enum carries a long list of alternative names for the same few wire codes, such as NullInt32, NullInt64, NullString, Null, NullableBoolean and NullDateTime, next to the real members. Callers pick whichever spelling they like, so the transaction builders read inconsistently, and some aliases mislead: Decimal and Empty quietly mean an integer null, while Null means a string null. I want one canonical name per wire code (IntegerNull, StringNull, BooleanNull, DateTimeNull and so on) used everywhere, with no change to what goes on the wire.

In this builder, each nullable field of individualInteractionAddress gets a typed-null DataType when the value is null. Today that type comes from an alias: NullInt32 for InteractionAddressInstanceId, InteractionAddressTypeId, InteractionAddressSubtypeId and Version; NullString for IndividualId and Value; NullBoolean for IsDefault; and NullDateTime for SystemInsertDate. In the enum, each of these aliases is defined as equal to a canonical member: NullInt32 = IntegerNull, NullString = StringNull, NullBoolean = BooleanNull, NullDateTime = DateTimeNull. So they already send the canonical code. The problem is readability and trust. A reader has to look up the alias table to learn what a name really sends, and entries like Decimal = IntegerNull or Null = StringNull invite wrong guesses.

I will delete the alias block from the enum, leaving only the canonical members ending at GuidNull. Then I will point every caller at the canonical names. I could keep the aliases and mark them obsolete, but that leaves the ambiguous names usable and keeps the table's odd mappings alive. Removing them turns any missed caller into a compile error, which is what I want across many builders. Because each alias has the same underlying value as its target, the codes sent for these parameters do not change. The one place I would expect a difference is anything that relies on enum names rather than values, for example ToString, Enum.Parse or serialization by name. That probably needs a look, because an alias name could have been returned or accepted there.

The non-null branches of this file still need checking in case they use aliases such as Int32 or Bool. The same goes for the other builders, like the location-address one, which switches from Int64 and NullInt64 to Integer and IntegerNull, and the location one, which switches from Null and NullableBoolean to StringNull and BooleanNull. A test should build these transactions with every field null and then with every field set, and assert that each parameter's DataType matches the expected canonical member, so the wire codes stay the same as before.